The radio scene script is harder to read than it should be. Almost every condition in the radio interaction and its per-frame update first goes into a single-use bool with a meaningless name, such as flag7 or close_now2, and only then gets tested. Many time and distance checks also carry explicit casts to double that add nothing. This makes the timing logic of both radio scenes (antenna broken and antenna fixed) tedious to follow and review. I want the conditions written directly where they are tested, with every timing threshold and every branch behaving exactly as it does now.

The interaction method picks between two scenes depending on AntenaFixed. Update then drives whichever scene is running. With the antenna broken, it blends the player towards myCamera3, parents the view after 0.3 s, plays the player line at 2 s and starts closing at 3 s. On closing it hides Radio_Arms from 0.01 s and finishes at 0.4 s. With the antenna fixed, it shows the prompt icon when the player is within 3 units and the scene is not open. It blends towards myCamera4 and starts the heli steps from 19 s, with the second one at 23.2f. It cross-fades the hand from 44.4f and closes at 45. Every one of these checks is written as "bool flagN = condition; if (flagN)", and the locals are never used again.

None of this is a bug. It is noise that hides the timing table, and the timing table is exactly what a reader of this script needs to see. The fix is purely mechanical. I move each condition into its if, drop the local, and leave every threshold literal and every branch untouched.

The (double) casts need some care. exitTime, enterTime and aDistancia are probably floats. A float compared with a double literal such as 0.01 or 3.0 is widened to double implicitly in C#, so dropping the explicit cast leaves the comparison exactly as it was, in double and at the same precision. The checks against 23.2f and 44.4f never had a cast and compare in float. I leave those literals as they are, because changing the suffix would change the effective threshold slightly. The comment noting the 0.6 s gap between the hand cross-fade and the close depends on those exact values.

The code tempts me towards a bigger tidy-up. The else branches test AntenaFixed again right after the if has already handled the case where it is false, so the inner "if (this.AntenaFixed)" is always true there. That could collapse into a plain else and lose a nesting level. I will not do that here. Keeping the shape identical makes the change easy to check line by line, with each if corresponding to one removed local. A restructuring belongs in its own change if anyone wants it. AntenaFixed is still read once at each of those points, so if it turns out to be a property rather than a field, how many times it is read stays the same.

The edits stay local. The locals are scoped to their blocks and nothing else refers to them, so no other part of the project should need to change. I still want a compile to confirm that no reused name, such as antenaFixed, shadowed or collided with anything else.

A check should pin down the thresholds on both paths, since they are what a slip would break. Run the broken-antenna scene and confirm that the view parents after 0.3 s, the line plays once at 2 s, closing starts at 3 s, and the arms are hidden and the view is restored by 0.4 s of exit time. Run the fixed-antenna scene and confirm that the icon appears only under 3 units while the scene is not open. StartHeli1 and Heli2 must each fire exactly once, at 19 s and 23.2 s. The hand cross-fade starts at 44.4 s and closing starts at 45 s. Any difference from the current behaviour means I changed a condition by mistake.